The tool states read unevenly. A tool waiting to be installed is "available for install", but a tool with a newer version is called "has update". The product view should use one consistent naming for these states. The update-all command, the update-all button and the silent install of updates must behave exactly as they do now.

ProductVm checks the update state in three places. UpdateAll downloads every tool that is idle (IsCanExecute) and in the update state, merging the downloads so the command finishes when all of them do. The tool-initialization path silently installs ActualVersion when a tool already reports an update. CheckUpdateButtonVisibility shows the update-all button if any tool is in that state. The enum member is being renamed from HasUpdate to AvailableForUpdate to sit beside AvailableForInstall. Every comparison here has to follow the rename, or the file stops compiling.

I prefer a plain rename over keeping HasUpdate as an alias. Two names for one value would keep the inconsistency alive and invite mixed usage. The logic itself stays the same: the same filter, the same silent install, the same visibility rule. Other references still need a look: ToolVm, where AppState is set, and any XAML triggers or converters that name the old member, because string-based bindings would not fail at compile time.

A test should cover these cases:
- A tool installed at an older version ends up in the update state.
- The update-all button appears for that tool.
- UpdateAll downloads only the idle tools in that state.